On the customer contacts tab, saving only checks whichever contact row is currently selected for an empty code or name. If the user adds or edits several contacts and leaves one of them without a code or name, it goes through unnoticed as long as it is not the focused row. Also, when loading a customer's contacts fails, nothing tells the user. Saving should check every new or edited contact, and a failed load should show an error message.

The load method queries the shared DataSet for the customer's RelID. It merges rows from the database only if there are none yet, and only after that does it set bsContact.Filter to that RelID. The whole block sits inside an empty catch. So if Select or the DataSetLoad call throws, the filter is never applied and the grid may still show the previous customer's contacts, or every customer's contacts, with no hint that anything failed. I'll set the filter first, so the grid is scoped to the chosen customer even when the fetch fails. I'll also replace the empty catch with a MessageBox that shows the exception message.

Save calls gv_Contact.CloseEditor, which commits the value being typed, and then checks only bsContact.Current. I'll loop over every DataRowView in bsContact and skip rows whose RowState is Unchanged. That way contacts that were loaded and never touched don't block a save. Because the binding source is filtered, the loop only sees the current customer's rows. Edited rows under other customers in the DataSet are not checked here, which is probably acceptable since each customer's rows are checked when that customer is shown. I'm assuming deleted rows don't appear in bsContact's view. The summary comment needs updating to say every added or changed row is checked. A test should edit two rows, blank the code on the one that is not focused, and expect Save to return false. It should also confirm that unchanged rows with blank codes don't block the save.